The private delegate that backs the change notification for v_ok has a meaningless name, aiu. Nobody reading the setter or the eventUpdate_v_ok accessors can tell which property it belongs to. Sibling classes have the same problem, so the handler fields should carry names that tie each one to its property. Behaviour must not change.

Today the v_ok setter compares the new value with field_v_ok. When they differ it stores the value, sets isDirty_v_ok and invokes aiu with null EventArgs if aiu is not null. The eventUpdate_v_ok add and remove accessors combine handlers into aiu and remove them from it through System.Delegate.Combine and Remove. The only clue to what aiu is for is the XML comment above it. I want to rename it handlerUpdate_v_ok, matching the eventUpdate_v_ok event and the field_v_ok and isDirty_v_ok naming. That handlerUpdate_<property> pattern is what I'm using in the other classes as well, for example for v_jest and v_odp.

This is a pure rename of a private field. The null check, the invocation with null args and the Combine/Remove logic stay exactly as they are. I'm not switching to a field-like event or to += and -=, because that would widen a cosmetic change. Every reference inside the class has to move together: the setter plus both accessors. I still need to search the project for any other use of aiu in this class, such as reflection by name, before I rename it. A test should confirm three things: subscribing through eventUpdate_v_ok and changing v_ok fires the handler once; assigning the same value does not fire it; and unsubscribing stops the notifications.